The generated ESS API client exposes several variants of every endpoint, and many of them are never called. For person groups, the synchronous plain variants of the list (GET), add (POST) and group update (PATCH) calls only forward to their WithHttpInfo counterparts and are unused. Other API interfaces have the same problem. I want these unused convenience members removed from the interfaces and their classes. The variants that callers rely on should stay and behave as they do now. A smaller surface is easier to maintain, mock and review.

Today IPersonGroupApi declares four variants for each of its three endpoints: a plain synchronous call, a WithHttpInfo call, an Async call and an AsyncWithHttpInfo call. The plain synchronous ones do no work of their own. The GET returns the Data of CoreCompaniesCompanyIdPersonsPersonIdPersonGroupsGetWithHttpInfo. The POST and PATCH call their WithHttpInfo variants and drop the result. Only the ApiCall-based methods actually build requests, so removing the forwarders does not change what goes over the wire.

I am removing only the synchronous plain wrappers from this interface. The Async wrappers for person groups stay, because they probably still have callers, and I will confirm that before I finish. The trimming is not uniform across the client. In the company, subscription and timesheets APIs, some async wrappers go too, and the timesheets interface keeps only its AsyncWithHttpInfo method. So I decide what to remove by who calls each member, not by a fixed pattern. Deleting members only from the interface is not enough, because the public methods would still sit on the class. I remove each one from the interface and from the implementing class together.

Removing a member from an interface does not break classes that implement it, since extra members are allowed. It does break any caller that reaches these methods through IPersonGroupApi or through the concrete class. I need to search the solution for CoreCompaniesCompanyIdPersonsPersonIdPersonGroupsGet, …Post and …GroupIdPatch without a suffix. Any such call sites should move to the WithHttpInfo variant and read Data, or to the async variant. Test doubles or mocks that set up these members also need updating.

Tests should cover three things. The solution must build with no remaining references to the removed names. The remaining person-group methods must still send the same method, path, path parameters and Authorization header they send now. If the project has reflection-based API surface tests, they should check that IPersonGroupApi no longer declares the three plain synchronous methods but still declares the other nine.